The server code has small bits of clutter: an unused `System.Collections` import and a redundant cast of `args.Session` to `MessageClient` before calling `TrySend` in the server-info reply. Tidy these up so the code reads cleanly, with no change in behaviour.

When the server answers a `RequestServerInfoMessage`, it builds a `ResponseServerInfoMessage`. The name comes from the `AssemblyTitleAttribute` and the version is parsed from the `AssemblyFileVersionAttribute`. It sends the reply through `((MessageClient)args.Session).TrySend(...)`. Because the session is probably already typed so that `TrySend` is reachable without a cast, the explicit cast adds noise and suggests that a downcast matters when it likely does not. The `System.Collections` using is unused; only the generic collections namespace is needed. I still need to check that `args.Session` exposes `TrySend` with the same overload. If it does not, dropping the cast would not compile or would bind to a different method.

I am keeping the reply's contents and the existing comment about file version versus ProductVersion exactly as they are. The test handler in the other file gets the same cast removal. Similar tidy-ups go elsewhere: a redundant string interpolation, an unused reflection import, and a fully qualified `RegistryKey`. A test should confirm that the client still receives the server-info response with the expected name and version.